In the booted game, the persistent audio player has no sound clips, so one-shot sounds never play. Separately, keeping the handle of a finished one-shot and later stopping it can silence a different sound that started afterwards. Every sound type should play after boot, and a finished sound's handle should stop nothing else.

Today PERSISTANTCONTROL adds an AUDIOPLAYER to itself when one is missing, but nothing fills its m_SoundClips. PlayOneShotSound returns null for a missing clip, so nothing plays. I will have the boot program add AUDIOPLAYER to the persistent container and give every SOUNDTYPE except NUM_SOUNDS a 0.5-second AudioClip named after the type. Then I drop the lazy add from PERSISTANTCONTROL, so there is only one place that creates the player. There is a second bug. PlayOneShotSound reuses the first AudioSource in m_FXSources that is not playing. A caller may still hold that source from an earlier sound that has finished. If it then calls KillOneShot on that handle, it stops whatever sound now uses the same source.

I could keep the pool and add a generation counter to each handle. It is simpler to give every one-shot its own AudioSource and have Update destroy and remove any source that has stopped. The removal loop steps back with i-- so it skips no entry. Calling KillOneShot on a source that has already been destroyed probably needs a look. The test boots the game and plays CA_WHISTLE. It checks that the source sits on the object tagged PersistantControl, then runs 30 frames so the whistle can finish. Next it plays FE_SELECT, kills the old whistle handle and runs one frame. It checks that select is still playing and that no errors were logged.